The event carrying a face reader's capacity report names its payload "Lista", as if it were a list. It actually holds a single capacity result with used and total user and face counts. Rename it so code reading capacity limits says what it means.

Right now NotificaReceberCapacidadeLeitor stores a RetornoCapacidadeLeitor in a field called lista and exposes it through a Lista property. The constructor parameter is named the same way. The name probably came from the neighbouring list-notification events. The online service handler then reads e.Lista.useduser, e.Lista.usersize, e.Lista.usedface and e.Lista.facesize to decide whether the reader is full, which reads badly. I'll rename the field, parameter and property to capacidade and Capacidade. I'll keep the property rather than collapsing it to an auto-property, so the rename stays pure and nothing else shifts.

The public property name changes, so every consumer has to follow. That means the capacity check and the two log and error messages in the online service. It also means NotificarCapacidadeLeitor in ComunicacaoLeitor, whose parameter I'll rename for consistency. Any other subscriber to OnNotificaReceberCapacidadeLeitor still needs a look, and the compiler will flag any that remain. Behaviour must not change. A test should confirm that the capacity-exceeded path still fires and logs with usersize, using the same comparisons.